The split-flow config loader reads the saved result file in a needlessly roundabout way. It copies the path into an extra variable and holds the deserialized config in a temporary only to return it. Tidy it so the method is easier to read, with no change in behaviour.

Right now the loader resolves `localResultFile` from `ResultFileName.GetFullPath()` and checks that the file exists. It then copies the path into a local `path` that is used only once, reads the text, and, if the string is non-empty, deserializes into a `SplitFlowCfgModel` local and returns it on the next line. Both locals add nothing. I'll read straight from `localResultFile` and return the result of `XJson.DeserializeObject` directly.

The existence check stays as it is. So does the `String.IsNullOrEmpty` guard, and the comment noting that a missing or empty file yields null rather than a default config stays too. That contract is worth protecting. A test should confirm that a missing file and an empty file both still return null, and that a valid JSON file still round-trips into the model.